Call sites that run a SQL statement without reading rows back use a method named only `A`, or `DbQ` on `AppState.Sql`. From the call alone you can't tell what it does. We want one descriptive name for this operation everywhere, so the code reads clearly and is easier to search.

Today `MarkUnchanged` and the default-address update in this file call `AppSettings.Sql.A(cmd, false)`. That is the statement-running overload, which returns a bool: callers such as `Delete` and the backup routine test that result. The same name `A` is also used for a two-string overload that returns a `DataTable`. `AppState.Sql` exposes a similar call as `DbQ`. So two unclear names cover two different jobs, and overload resolution is the only thing telling them apart.

I'll give only the bool-returning statement overload the name `ExecuteStatement`, on both `AppSettings.Sql` and `AppState.Sql`. The query overload that returns a `DataTable` keeps its name for now, so query calls like `Sql.A(cmdText, ...)` stay as they are. The `false` argument and the formatted statement text pass through unchanged. The declarations probably need renaming too, and every remaining caller in the other files needs updating. A test should check that a statement still executes and that its bool result is unchanged.